This security maintenance form casts `GlobalesVariables` constants to `int` every time it compares or sets its edit mode, its add/edit/delete/anular actions, and its keyboard shortcuts. The constants already carry the right type, so the casts add noise. They likely draw redundant-cast warnings from the code analysis tools the file already uses. They also make the many mode checks harder to read. Please clean these comparisons and assignments up without changing what the form does. Toolbar states, text box enabling, shortcuts and the close guard must behave exactly as today.

The form keeps its state in `u_n_opsel`. Zero means browse mode, and non-zero values mean an add or edit is open. Nearly every decision in the form compares `u_n_opsel` against `GlobalesVariables._numerocero` or `_mantenimientoadicion`: the field initializer, `U_RefrescaControles`, the click handlers, `u_accion`, the tab change handler, the key handler and the closing guard. Each of those references goes through an explicit `(int)` cast. The actions passed to `u_accion`, namely `_mantenimientoadicion`, `_mantenimientoedicion`, `_mantenimientoEliminar` and `_mantenimientoAnular`, are cast the same way.

Nothing in this file needs those casts. The key handler already compares `Convert.ToInt32(e.KeyData)` directly with `GlobalesVariables._teclaGrabar` and `_teclaAnular` without a cast. It also compares `e.KeyCode` with `_teclaNuevo` and the other key constants directly. So mixing bare and cast constants is already normal here. The file also carries ReSharper suppression comments, so the tooling is probably flagging the casts as redundant. I don't want to add more suppressions to quiet that. Removing the casts is the right fix.

I could add local aliases or wrap the checks in a helper such as an "is browse mode" property. That would be a larger refactor, though. It would touch the meaning of each line instead of just its form. The task asks for a like-for-like cleanup, so I'll only drop the cast at each use and leave every operator and branch as it is. That means `!=` in the save and cancel enabling, `>` for `txtNombres` and `txtSiglas`, and `==` for the navigation buttons, `btnNuevo`, `btnEliminar`, `btnRefrescar`, `btnSalir` and `btnModificar`. The duplicated `btnGrabar.Enabled` assignment at the end of `U_RefrescaControles` stays. It is harmless and outside this scope.

The one real risk is the declared type of each constant. The cleanup only compiles, and only keeps the same meaning, if `_numerocero`, `_mantenimientoadicion`, `_mantenimientoedicion`, `_mantenimientoEliminar` and `_mantenimientoAnular` are `int`, or a type that widens implicitly to `int` such as `short` or `byte`. I still need to check their declarations in `GlobalesVariables`. If any of them is an enum, a `long` or a floating type, dropping the cast breaks the build or changes overload resolution for `u_accion`. In that case I keep the cast for that constant. If they are `int` or narrower, the comparisons produce the same results, and `u_n_opsel > _numerocero` still means "any positive mode".

No other file should need to change, because this only touches how this form reads the constants. I'll rebuild to confirm there are no type errors. I also want the analyzer to stop reporting these casts. A quick search for other `(int)GlobalesVariables` casts left in this form will confirm the cleanup is complete and not half done.

A test should pin down the mode-driven UI state, since that is what the cast removal must not move. In browse mode, `btnNuevo`, `btnEliminar` and the navigation buttons should be enabled, and `btnGrabar`, `btnCancelar` and the edit text boxes disabled. After `btnnuevo_Click`, `txtCodigo`, `txtNombres` and `txtSiglas` should be enabled and the browse buttons disabled. Cancelling should return to zero and reload the grid tab. Trying to close with an edit open should still show the warning and set `e.Cancel`. The shortcuts should still fire only in their matching modes.